When a 3D label uses Euler angles, every projection of its endpoints rebuilds the rotation matrix from the angles. The angles only change when they are set, so this rebuilding is wasted work. Projection should reuse the matrix from the last angle change and give the same results.

Right now the projection code picks its matrix with `m_rotating ? EulerMatrix() : m_currentMatrix`. That means every projection in Euler mode builds a fresh matrix from `m_angles`. The angles change only in the setter, which also sets `m_rotating` to true. So the result can only differ after a set. Projection probably runs often, for each label on each redraw, so computing the matrix there repeats the same work every time.

I'll add a field, `m_eulerMatrix`, and fill it in the setter right after `m_angles` is assigned. Projection then reads that field. I'm choosing to compute it eagerly in the setter rather than lazily with a dirty flag, because the setter is the only way into Euler mode. Since it always fills the field before turning `m_rotating` on, the field can't be null while `m_rotating` is true. I still need to check that nothing else writes `m_angles` or sets `m_rotating` to true without going through the setter. I also need to check whether `EulerMatrix()` reads any state besides the angles; if it does, the cached matrix could go stale. A test should set angles, project, and confirm the coordinates match the values computed before this change. It should also set new angles and confirm the projection follows them.